When the current instrument is Voice, the sheet music staff renderer still takes its note colour from the old finger-colour source. Piano key lighting now gets its colours elsewhere. Voice notes on the staff should use that same source so the colours match across the app.

Right now the staff renderer has two places that check whether ProfileManager.CurrentInstrument is Instrument.Voice and use FingerColors.VoiceNoteColor. One is the note-colour getter, which otherwise falls back to GetColorForPianoFinger(note.Finger). The other is where the note block colour is picked before SetupFadeColoring and DefineAsNoteBlock. Piano key lighting has already moved to KeyboardFingerColor, so the voice colour should come from KeyboardFingerColor.VoiceNoteColor(). That is a method call, not a field. If I change only one of the two spots, the staff could show different voice colours in different places, so both need to change together.

GetColorForPianoFinger stays as it is. Whether it should also use KeyboardFingerColor still needs a look. I also need to check whether FingerColors is still used anywhere else before dropping it. A test should pin down that a voice note gets the same colour from the getter and from note-block setup, and that this matches KeyboardFingerColor.VoiceNoteColor().